The persistent `Category` class keeps its data in private fields named `a` through `e`. Those names say nothing about which property each one backs. The same single-letter style appears in sibling classes such as `CategoryDyn`, `CategoryNew` and the `MyNamespace` type that points back at `Category`. That makes the classes hard to read and easy to break: the fields are also looked up by name through reflection. Each backing field should have a name that clearly ties it to its property, with behaviour unchanged: same slot order, same state-manager calls, same default values.

Today `Category` has five private fields, `a`, `b`, `c`, `d` and `e`. They back `categoryName`, `description`, the int at slot 3, `newTypes` and `picture`. Every getter and setter reads or writes them directly. The constructor builds the default `TrackedList` and an empty `byte[]` with `Activator.CreateInstance`, using the `FieldType` of a field it finds with `GetField("d", ...)` and `GetField("e", ...)`. The registration block fills the `ofi` array with more `GetField` lookups by name. Slot 2 comes from `ArtificialTypeImpl`'s `id` and the rest from `Category` itself. `OpenAccessEnhancedProvideField` and `OpenAccessEnhancedReplaceField` switch on the slot number and touch the same fields.

The problem is that the field names are opaque. The link between field and property rests only on position and comments-by-convention, and the string literals in the reflection calls repeat those opaque names. Someone who renames or reorders a field by hand can easily miss one of the string copies. Nothing catches that at compile time.

I'll give each field its property's name plus a `_field` suffix: `categoryName_field`, `description_field`, `displayOrder_field`, `newTypes_field` and `picture_field`. Reusing the bare property name isn't possible, because the properties already use those lowercase names and a field of the same name would clash. The suffix keeps the pairing obvious when the two sit side by side. I thought about switching the reflection lookups to `nameof` so the compiler checks them. Instead I'm keeping plain string literals, changed in step, so these classes keep the same shape as the other persistent classes that use this pattern. That is mainly a style choice; moving to `nameof` remains a reasonable follow-up.

The main edge case is a string that doesn't match. `GetField` would return null. In the constructor that becomes a null dereference on `.FieldType`. In the registration block it puts a null entry into `ofi`, which will probably break registration. So every literal must change together with its declaration. The slot order has to stay exactly as it is: 0 for `categoryName`, 1 for `description`, 2 for the inherited `id`, 3 for the int, 4 for `newTypes`, 5 for `picture`. Otherwise the switch cases and the `index` offsets in the accessors would point at the wrong data. The casts and the length-0 argument for the byte array stay untouched.

The same renaming applies to the sibling classes. In `CategoryDyn` all five fields change. In `CategoryNew` only the list field becomes `newTypes_field`, while its int field `a` keeps its name. In the `MyNamespace` type, `f` and `g` become `category_field` and `categoryId_field`, and `h` stays. Each of those has its own `GetField` strings and provide/replace switches to keep in sync. Some other classes probably follow the same pattern, and I still need to check them for leftover single-letter lookups.

A test should construct a `Category` and confirm that `newTypes` is a non-null list and `picture` is a non-null, empty array. That proves the constructor's lookups resolve. It should also confirm that every entry the registration produces is non-null and has the expected name and type per slot. Finally, a save-and-reload round trip through the state manager should return the same values for each property. That would catch any provide or replace case wired to the wrong field.